The exploration mission details panel shows stale data when it is reused. If a mission with no result yet is shown after one that had a result, the previous returned count, found type, result model and result panels stay visible. Also, once a result without identifiables hides the found card, a later card or boss result shows no card at all. The panel should always reflect only the mission currently being shown.

When `explorationMission.result` is null, Show resets only `_lostCount` to "0" and returns. The comment says it plainly: the returned count, the found type and the model keep whatever the previous Show set. The panel is reused across missions, so a pending mission inherits the previous mission's outcome. The fix is to clear everything in that early return. That means setting `_returnedCount` to "0" (it is null-checked, so I keep that check), emptying `_foundObjectType`, deactivating `_resultModel`, and hiding `_foundParent`, `_foundNothingParent` and `_failedParent`, so no result panel is left showing.

The second problem is `_foundCardView`. It is deactivated when a result has no identifiables, but nothing turns it back on later. In both the card branch and the boss branch, the view is only instantiated when it is null, so an existing but inactive view stays hidden. I could destroy the view rather than hide it. Reactivating it is cheaper and fits the existing reuse pattern. So right after the null-or-create step in each branch, I call `SetActive(true)` and update the comment to match.

A test should show a mission with a result, then one with a null result, and check that the counts read "0", the type is empty, and the model and three panels are inactive. It should also show a result without identifiables, then a card result and a boss result, and check that the card view is active. The boss path still indexes identifiables at 0 and is left unchanged.